Saved window positions are restored wrongly on multi-monitor setups where the virtual screen does not start at 0,0. For example, a monitor sits left of or above the primary one. A window that fits comfortably on screen gets pulled back, or one that is off the far edge is not. Restored windows should be clamped against the real bottom and right edges of the whole desktop.

The restore logic takes `SystemInformation.VirtualScreen` and pulls a window back once its midpoint (`WindowTop + WindowHeight / 2`, and likewise for left/width) passes the edge. It currently treats the edge as `aSysRes.Height` and `aSysRes.Width`. Those are extents, not coordinates. They equal the bottom and right edges only when the virtual screen's origin is 0,0. With a secondary monitor at negative coordinates, Top or Left is negative, so Height and Width overshoot the true edge. Windows past the right or bottom of the desktop then are not pulled back. A positive origin would undershoot instead.

I'll compare against, and clamp to, `aSysRes.Bottom` and `aSysRes.Right`, which already include the offset. This also matches the following checks, which already use `aSysRes.Top` and `aSysRes.Left`. The worked example in the comment keeps its numbers but should say "screen bottom". A test should cover a virtual screen with negative Left/Top, a window just inside the right edge (unchanged), and a window past the midpoint (clamped to Right minus Width).